The state dump shows tips, gold and the diver's state, but nothing about audio. It should also report, for the background music, sound-effects and announcer players, the last clip each was given and whether it is muted. That lets sound changes be checked from the dump, not by ear.

Right now the static Show class builds its text with a StringBuilder. It appends the open tips and then the gold from GameDataManager.instance. After that it looks up a BasePlayerContext to describe the diver. No line touches audio. I'll look up the AudioManager with FindObjectOfType, the same way the diver is found, and skip the line when there is none. Some scenes probably have no manager, and the dump must not throw there.

For each of Bgm, soundFX and announcer I print the player's name and the clip name in brackets, then "muted" if myAudio.mute is set. A null clip prints as empty brackets, so a player that was never given a clip shows as blank instead of crashing. I read the AudioSource directly instead of adding a tracking field, because the clip stays on the source after playback. It is the last clip assigned, not necessarily one that is playing. A test should cover a null clip, a muted player, and a scene with no AudioManager.